The main bookkeeping window cannot be created from the dependency container the way the program's start-up sets things up. Its many service fields are declared, but nothing fills them. Its form-level handlers for loading, showing, closing, keys and resizing are missing. Finishing the amount or the comment field in the entry line does nothing. The wanted result is a window that opens on the journal, restores the view it had when the user comes back from the address book, and saves and backs up on close. It also needs to support Esc, Ctrl+D and Ctrl+Z, and work through the entry line field by field.

Today the view declares readonly fields for every service it uses: the logger, update, booking, accounts, import, path services, the data access provider and more. No constructor assigns them, and the timer, the undo/redo service, the toolbar images and the column templates for journal, account and sum views are never built. The designer and the other partial file probably hook up MainView_Load, MainView_Shown, MainView_FormClosing, MainView_KeyDown, MainView_Resize, MainView_Enter, MainView_MouseClick and EingUms_Click, so those handlers have to exist. The entry-line logic also expects something to close the amount field and the comment field. Without these pieces the form cannot come up from the container at all.

I'll use constructor injection for everything, matching how Program.Bootstrap registers services. The print services for BWA, Kasse and the Mahnungen RTF join the list because the print buttons need them, so the container has to register them too. The same mandant path service fills both _mandantPathService and _mandPathService, because both names are used. After InitializeComponent I create the undo/redo service and a 60-second timer whose Elapsed runs the periodic save. The timer only starts at the end of Load, so it cannot fire while the view is still half built. The toolbar images are not in the repository, so blank 32×32 bitmaps keep the hover and toggle code working. I copy the designer's buList items once, so the journal can restore them later. The column templates are text columns with programmatic sort mode, because SortDataGrid sorts in code and only needs the glyph. The id and abr columns stay hidden.

Load has an ordering trap. SwitchToJournalMode only builds the journal when it comes from another mode, so I set _mode to SumList first and then switch. If Utilities.Help.FibuState holds a state left by the address book, I clear it at once. I return to the account view when that was the mode, then restore the first visible row and the focused cell, but only when both the row and the column index are set. Resize handles a similar case: minimizing loses the grid position, so I store the top row and the current cell, using -1 when there is none. When the window comes back from Minimized I restore them, and I only refocus when the stored row is 0 or higher.

Closing has to finish saving before the form goes away, because nothing runs after the handler returns. I stop the timer and then block on Save and Backup run through Task.Run. Running them off the UI thread keeps their awaits from needing the UI thread that Wait is holding, which matches how AddBuchung saves. The keys are handled as the UI labels them: Esc goes Back, Ctrl+D presses the print button as "Drucken (Strg + D)" promises, and Ctrl+Z undoes. Clicking the amount field puts the caret at its end, because amounts are typed from the end and Left is swallowed.

Closing the amount field carries the counter-account over from the previous posting through Schleppen and then moves on. An amount of 0 must still pass, because later fields use it for open items and for switching accounts. Closing the comment books the entry. While I'm in the file, I'll give the _cellSelected and _triedToEdit tuples element names for readability and drop the usings nothing refers to anymore.

The tests should build MainView through a container registered like Bootstrap, with the print services included and the disposable-transient warning suppressed for forms. Typing an amount and pressing Enter should carry the counter-account forward, and Enter in the comment should book the entry. Closing the form should leave the data saved. A program-level test should also check that Bootstrap can show the form.